The OutputOnAndOff declaration on IUHFA4 names its list parameter type as System.Collections.Generic.IList without the global:: prefix. The binding's new interfaces all use global:: for System types. A type or namespace named System inside the Com.Dorvivex tree could cause the name to resolve wrongly. This one signature should match the fully qualified style.

Right now IUHFA4.OutputOnAndOff is registered to Java's outputOnAndOff with signature (Ljava/util/List;)V. It declares its parameter as System.Collections.Generic.IList<GPOEntity?>?. The element type already has global::, but the collection type does not. Other declarations nearby, such as IMultipleAntenna.ANT and SetANT and IRFIDWithUHFA4.InputStatus, all spell it global::System.Collections.Generic.IList. A bare System inside namespace Com.Dorvivex.Deviceapi.Interfaces would bind to any nested System namespace or type that the library or its bindings bring in. That would break compilation or change which type the parameter is.

The smallest fix is to add global:: to this one parameter type. I will not add a using alias or rename anything. The Register attribute, the JNI signature, the nullability annotations and the handler name all stay as they are, so the invoker and implementers need no edits. I still need to check the matching invoker file for the same unqualified spelling. The test I want is a build that succeeds even when a Com.Dorvivex…System namespace exists.